The global settings form shows the gravitational constant, the elementary charge and the electron, proton and neutron masses wrongly. They are tiny values, and the shared number format probably rounds them to zero or near it. Pressing OK can then write those bad values back. The form should show these constants at their full value so they can be read and round-tripped.

When the form fills its fields, every value goes through `ToString(Lab3D.strNumberRule)`. That suits the gravity vector and ordinary lab quantities. `NewtonCommon.dG`, `dQ`, `dMassDianZi`, `dMassZhiZi` and `dMassZhongZi` are many orders of magnitude below one. A rule that keeps a fixed number of decimals probably turns them into "0" or "0.00". Worse, OK reads the fields back, so simply opening and confirming the form would likely overwrite the constants with zero and break every electric or gravitational-attraction run.

I'll format just these five with plain `ToString()`, which falls back to exponent notation for such magnitudes. I won't touch `strNumberRule` itself, because changing the shared rule would change how every other field in the project looks. `dK` and `dC` are large rather than small, so fixed decimals don't lose them, and they keep the rule along with the gravity components.

I still need to check that the OK handler parses exponent strings like "E-11". It probably uses a double parse that accepts them, but that needs confirming. I also need to check that culture handling matches the other fields.

A test should open the form with default constants, assert that these fields are nonzero, press OK, and assert the constants are unchanged.